The MessageScanBrowser version adapters are meant to drive a single shared MessageScanBrowser library, but the V3_5 device-info converter still takes its input type from the older 3.5 library. That keeps an extra per-version library dependency alive and blocks consolidating the family. V3_5 should accept the shared 3.6 message types.

Today the V3_5 converter's ToResSdkIF takes the AppResExtGetDeviceInfo type from MessageScanBrowser3_5Library. Its body pairs each member path on the message type with the same-named member on the IF DeviceInfo and copies by name. So the work depends only on type and member names, not on which assembly defines the type. The other adapters in each family are being pointed at one library: Scan at 4_5, Browser at 3_6, Setup at 5_2. Leaving V3_5 on the 3.5 library would keep that reference and a duplicate type in play. I could keep a separate converter per library version, but that means shipping near-identical libraries, so I change the signature to the 3_6 type instead.

The risk is a member that the 3.5 copy table names but the 3.6 type lacks or has renamed. I still need to check the table rows against the 3.6 class. Anything else in the V3_5 adapter that builds or passes the 3.5 message type, and any project reference to the 3.5 library, probably has to move too. A test should call ToResSdkIF by reflection with a 3.6 AppResExtGetDeviceInfo. The input should hold an AuthenticationDeviceList array, and the test should assert that values such as Product arrive in the IF DeviceInfo.